The speaker preset dialog's import button does nothing useful. Executing it with "Win" should open the import dialog listing the preset files, each ticked or not. Whatever presets the user ticks there should then reach the device. Today no such dialog can be shown, so presets cannot be imported.

The module's RegisterTypes registers the speaker preset dialog, the channel name dialog and the tips dialog under its four names. The import dialog's view and view model exist, but they are not registered with Prism. A ShowDialog by that name therefore cannot resolve them. The view model also still carries another version's device code. That includes the slot-header reading from "allpresetHeadRoot", the binary local-file reader and the IChannelAMPOperated dependency. I move that code into a separate file kept out of the build. The constructor takes an IDialogService instead, so the import can raise the confirmation afterwards.

The registration itself is one line. It pairs ImportSpkPresetView with ImportSpkPresetViewModel under nameof(ImportSpkPresetView), in the same style as SpeakerPresetView. A test should execute ImportSpkPreset with "Win" and check that the first dialogs shown are ImportSpkPresetView and then DialogConfirmView. It should also check that the written gain of -6.5 arrives at the device under FUN_GAIN_SET.